Extensions of TagGenerator_E2 call the base implementation through the CoC helper using names that differ from file to file: some descriptive, some cryptic like cqw or crr. We want one consistent, readable naming so each call site clearly says which base method it reaches.

In this file, the createRelations and copyTagRelations wrappers run their pre-event handlers and then call TagGenerator_E2.TagGenerator_E2CoCHelper.createRelationsCallDispatcher and copyTagRelationsCallDispatcher with _this1. Other extensions reach the same base behaviour through cqw/cqx, createRelationsCoC, or copyTagRelationsCoC. The helper is being unified, so every caller must use one naming scheme: "call" plus the base method name. Here that means callCreateRelations and callCopyTagRelations, with the argument and the handler flow around the calls left as they are.

I prefer renaming call sites to match a single helper over keeping alias methods under every old name. Aliases would keep the confusion and grow the helper's surface. The risk is a missed caller, which would fail to compile. So I need to check every extension that uses the helper, including baseTableList, defaultFeatures, parmCursor, initCursor and the others. A test should confirm that createRelations and copyTagRelations still run the base logic once, between the pre and post handlers.